After the namespace move to Valrolin.mylife, translated texts from the embedded DLL resources no longer load. The translation class asks for its resources under a name whose casing does not match the namespace, so lookups in that mode fail. Translations must load correctly from the embedded resources again, whatever source the app is set to use.

When moUseDllResources is set, this file builds a ResourceManager from the assembly of MylifeTranslation. It does this both where it swaps the resourceMan field through reflection and in the fallback branch of the resource manager getter. The namespace is Valrolin.mylife.Core.AppLanguage, but both places pass the base name "Valrolin.myLife.Core.AppLanguage.MylifeTranslation" with a capital L. Manifest resource names are case-sensitive, so that name probably matches no embedded resource, and every lookup through it fails. I'll correct the literal in both spots to the lowercase "mylife" spelling so it matches the declared namespace. The file-based branch uses only the plain "MylifeTranslation" base name, so it stays as it is.

I'd rather keep the literal than derive it from typeof(MylifeTranslation).FullName. It is the same kind of hardcoded string that sits next to it, and I only need to fix the casing. I should also check for other "myLife" base-name literals elsewhere, for example MylifeTranslationDesigner. A test should pin down that a DLL-mode manager built this way returns a known key, such as "NoDataToPlot", without throwing MissingManifestResourceException.